In the document encryption handler, the parameters of several methods have names that don't match what they hold: `activeUri`, `firstNames` and `sessionToken`. The same name means different things in different methods. In one it is a byte array, in another an int, in a third a length. The XML doc comments use these names too, so the documentation is as confusing as the code. The parameters should have names that say what each value is. The comments should use those names, and behaviour must not change, so this code can be reviewed and maintained.

The methods in this part of the class all take a parameter named `activeUri`, and several also take `firstNames` or `sessionToken`, but the values have nothing in common. In `PrintServer`, `activeUri` and `firstNames` are ints whose low bytes go into a small buffer before hashing, and `sessionToken` is an optional byte array added to the hash input. In `EditMethod`, `activeUri` is the key array, `firstNames` is a start offset and `sessionToken` is a length used as a modulus. In `DisposeProject` they are an input buffer, an offset and a count, and `outputAvailable` is the destination. In `EditStream` and `Resolve`, `activeUri` is the stored user entry, while `firstNames` is a file key in one method and the owner entry in the other. `SplitDomain` takes a single byte array, also called `activeUri`. Because the doc comments repeat these names, a reader has to work out each method's real meaning from its body.

I plan to rename only the parameters. Each one gets a name based on what its method does with it. For `PrintServer` these are `objectNumber`, `generation` and `extra`. For `EditMethod` they are `key`, `offset` and `length`. For `DisposeProject` they are `input`, `offset`, `count` and `output`. `EditStream` gets `userEntry` and `fileKey`, `Resolve` gets `userEntry` and `ownerEntry`, and `SplitDomain` gets `fileKey`. The method names are just as unclear, but they are part of the class's surface and other code calls them. Renaming them would spread the change well beyond this file. Parameter names, by contrast, are local. Positional calls are unaffected, so the change stays contained and can be reviewed as a pure rename.

Every use inside each body has to follow the new name, and so does every mention in the summaries and inline comments. That includes the `PrintServer` example about which bytes `objectNumber` contributes, and the `DisposeProject` comment about turning the count into an end index. In `DisposeProject`, the parameter `count` is overwritten with `count += offset` and then used as the loop bound. I'll keep that reuse and only reword the comment so it still reads correctly with the new names.

Some spots need care. `Resolve` reassigns `userEntry` to a shortened copy when the entry is longer than a fixed prefix, and then passes it on. That reassignment has to pick up the new name everywhere in the method. Otherwise a stale reference to the old name would fail to compile, or would point at the wrong variable if a field with that name happened to exist. At its end, `Resolve` calls `EditStream(userEntry, ownerEntry)`. That passes exactly the same values in the same positions as before, so the call's meaning doesn't change. Only the names at the call site and at the declaration differ.

One thing still needs a look. C# callers using named arguments, such as `firstNames: x`, would break after the rename. I'll search the project for named-argument calls to these six methods and for any reflection that reads parameter names. Since the methods are private, protected or internal, any such use is probably confined to this class, its subclasses or the same assembly. If nothing turns up, no other file needs to change.

Since nothing should behave differently, the test I care about is equivalence. For fixed inputs, the per-object key from `PrintServer`, the output of `EditMethod` followed by `DisposeProject`, and the boolean results of `EditStream` and `Resolve` should match the values before the rename. Existing tests that open password-protected documents should keep passing unchanged. A successful build confirms that no reference to an old name was left behind.